In the main window, typing into several input boxes has no effect: beam length, the partial factors (GammaGsup, GammaGinf, GammaQ, GammaM0, GammaM1), Psi01 and Psi02, and the Q2zz point load and end moments. The stored values keep their defaults, the Q2zz sketch never redraws, and the results tab is not marked as out of date. The File menu's Open, Save and Save As items also do nothing when clicked. Each of these inputs and menu items should act on the model as soon as it is used, so that calculations and saved files reflect what the user entered.

Each of these routines in Form1 is written as a full handler. TB_L_TextChanged parses TB_L.Text with the configured decimal separator and stores it in Poupoutre.Longueur. The Q2zz ones call PB_Q2zz.Invalidate before parsing. Each TextChanged handler then calls Onglet_res_mode_brouillard. SaveAsTSMI_Click, OpenTSMI_Click and SaveTSMI_Click run the file dialogs and the read and write logic. None of them has a Handles clause, though, and the signatures alone do not connect them to anything. As far as I can tell, no other code calls them, so they never run. That accounts for the symptoms exactly: values typed into the boxes never reach Poupoutre, and the three menu items are dead.

The fix is to connect each routine to the control event its name describes. I'll add a Handles clause to each one: TB_L.TextChanged, the Gamma and Psi text boxes, TB_Q2zzPointLoad, TB_Q2zzMl and TB_Q2zzMr, plus SaveAsTSMI.Click, OpenTSMI.Click and SaveTSMI.Click. I prefer this to calling AddHandler from the constructor or Load. It keeps the wiring on the method itself, which is the usual VB form, and it keeps the routine and its event from drifting apart. A Handles clause only compiles if the control field is declared WithEvents. The designer normally declares controls that way, but I still need to check it for every one of these names.

Before relying on this, I need to check the designer file for any AddHandler lines that already point at these routines. If some exist, the Handles clause would make the handler run twice per event. For TextChanged that only repeats the parse, but a doubled Click on Open or Save As would show two file dialogs. If such lines exist, I'll remove them so each event has exactly one subscription.

There is a timing issue I have to check. Once these handlers are wired, they also fire whenever code sets a box's Text: during InitializeComponent, when OpenTSMI_Click fills the form from a file, and when a test assigns Text directly. During InitializeComponent, Poupoutre and whatever Onglet_res_mode_brouillard touches may not exist yet. Each parse sits inside a Try, so a failure there is caught. Onglet_res_mode_brouillard runs outside the visible Try, so I need to confirm it tolerates being called early. For Open, the handlers firing as the loader fills the boxes should help, since the model is then updated through the same path as typing. I'll confirm that this agrees with whatever the loader already assigns directly. Also, the Dictionnaire(Langue) lookup in SaveTSMI_Click sits outside its Try, as its comment notes. Once the menu item is live, an exception from that lookup would no longer be caught by the handler.

Nothing else in the class needs to change. The parsing and fallback logic stays as it is, and only the event connection is new. The other TextChanged and Click handlers in the form probably already use Handles, so these now match them.

A UI test should open the main form, set TB_L.Text to a value such as "5" and check that Poupoutre.Longueur becomes 5. It should do the same for at least one Gamma or Psi box and one Q2zz box. Another test should click SaveTSMI and SaveAsTSMI with the modal dialog answered, and check that a dialog actually appears. This guards against both a missing subscription and a doubled one, which would show two dialogs.